When a level's AI table places only the second helper (for example, the first entry is missing but the second is present), resetting AI positions puts the wrong helper back. Helper 0 gets moved to a position it never had, and helper 1 is not restored. Each helper that the table actually placed should return to its own stored spot, and unplaced helpers should be left alone.

Today the reset routine loops `i` from 0 to `AI_Count` and calls `helper[i].Reset(Ai_Pos[i],0)`. During setup, though, `AI_Count` only counts how many helpers got a position. `Ai_Pos[i]` is written at the helper's own index. The comment there says a missing entry leaves that helper inactive. So the slots that are filled need not be the first `AI_Count` ones. If only index 1 is placed, the count is 1, and the reset touches helper 0 using a stale or default `Ai_Pos[0]` while skipping helper 1. The count can't tell us which slots are valid.

I'll keep a per-slot flag array the same size as `Ai_Pos` (two entries). Setup clears it before parsing and sets the flag next to the `Ai_Pos[i]` assignment. The reset then walks all of `Ai_Pos.Length` and resets only the flagged helpers. Clearing on every setup matters: if a previous level placed a helper that the current one leaves out, its flag must not carry over. `AI_Count` is still incremented, because other code may read it, and that probably needs a look. Tests should cover three cases: only the second helper placed, both placed, and a setup following one that placed more helpers.